The P7SViewer tests have their own way of driving WinForms forms. They run each form on an STA thread, read and close every message box, and reach into private fields through reflection. Now a second WinForms program, the ConfigTORDALORPrinter settings tool, needs tests that drive its forms the same way. Copying that machinery into each test project would let the copies drift apart over time. The form-driving helpers should be written once and used by every WinForms test project. The viewer tests should keep behaving exactly as they do now.

Today ViewerTests defines three helpers privately. The first is a BindingFlags constant, Any, that matches public and non-public, instance and static members. The second is Get<T>, which reads a field by name through reflection. The third is Ui, which starts an STA thread with a 200 ms WinForms timer. On each tick the timer looks for a visible MessageBoxForm. If it finds one, it records the box's caption together with its msgbox_text field and closes it. Otherwise it passes each newly visible form once to the visit callback. Ui waits up to 60000 ms for the thread to finish, then rethrows the first failure with its original stack. None of this is specific to the viewer, and the new ConfigFormTests needs exactly the same operations: Get on controls, Any for invoking handlers and setting the static sIniPath, and Ui to run the dialogs.

I am moving all three, unchanged, into a public static class Forms in the Tests.Shared namespace. That file gets linked into each WinForms test project. Each test file then pulls the helpers in with `using static Tests.Shared.Forms`, so every existing call to Get and Ui in ViewerTests compiles without edits. A shared library project was another option. Linking a single source file is lighter, though, and it keeps each test assembly self-contained.

The project files need a look. The viewer's test project must include the linked file, or the using static will not resolve. The new config test project must include it as well. The setter helper in ViewerTests probably still uses Any, and after the move it will find Any through the using static. Any usings in ViewerTests that only Ui relied on, such as ExceptionDispatchInfo's namespace, may now be unused. They do no harm. The tests should show that the viewer suite still collects message-box texts in the same "caption: text" form, and that the config tests can open and visit their forms through the same Ui.